After a player renames themselves, the loading overlay never goes away, because nothing on this side handles the server's reply to the name request (message 10004). Separately, after a card pack purchase (market index 7 and the recharge path) the market polls for card packs twice as often as intended. The rename should clear its overlay when the reply arrives, and each purchase should poll once a second for its intended count.

The name request sends message 10004 and sets userSName before the server confirms. The loading overlay from doSubName is shown, but the message switch in this class has no case for 10004, so nothing calls manager.doDeLoading and the overlay stays up. PlayerInfoManager already reads and pops the name reply. My new case should only clear the overlay: it must not read the payload or call popMsg, or it would take the message from PlayerInfoManager. I still need to check that both handlers see the message before it is popped, whichever order they run in. I also need to update the comment in the send method, which says the reply is not handled here.

For the card packs, both purchase branches reset the MarketManager flags, then call GetMarketCard() and also Invoke("GetMarketCard", 1f). GetMarketCard re-invokes itself one second later until getCardTimes reaches 5, so the direct call already starts a chain. The extra Invoke starts a second chain. The two chains share getCardTimes, so fetches come in pairs and the count runs out about twice as fast. The fix is to drop the extra Invoke and keep the direct call, which still gives the immediate fetch. Calling only the Invoke would lose that first fetch. I will update the comment to describe the single chain.

Tests should check that a rename clears the loading overlay and that PlayerInfoManager still gets the new name. They should also check that one purchase requests card packs once per second, with no duplicate requests, until getCardTimes reaches 5.